When a class promotion is saved with a bad value, such as an SR number typed as "1o2", nothing happens. No promotion is saved and the user gets no message, so they can believe it worked. The save should say plainly that the promotion was not saved and why, and it should write nothing for that attempt.

Right now bt_save_Click runs four stored procedures with no transaction, inside a try whose catch (Exception) is empty. A non-numeric SR number or fee throws during conversion, and the handler just exits without a word. The same catch also receives the deliberate `throw exception` that follows "plz..fill proper Entries". That case has already shown its message, so it must stay silent. I'll name the caught exception and, when it is not that sentinel, show "Your Promotion is not Sucessfully: " followed by caught.Message. The nearby comments and the summary also need updating so they no longer say errors are swallowed. ExecuteStoredProcedure now lets errors reach the caller, which is what allows procedure failures to reach this catch at all.

The test goes in the existing promotion-save test. It sets sr to "1o2" and clicks bt_save. It then asserts that exactly one dialog appears and that it starts with the new text, and that no Academic_Information row exists with admission 'MA PREV.'. Next it restores "102" and checks that the normal save still works. The test gets a name that covers the new message.